The built-in set of fairy pieces uses a garbled class name, `PieceFairyies`, which is hard to read, search for and understand. Give it a clear, conventional name. The default list of fairy pieces should keep behaving exactly as it does now.

Today `FairyPieces` seeds `_lista` with a new `PieceFairyies` in two places: the field initializer, and the load path taken when `PathOfDb` is empty or the file does not exist. Otherwise the list comes from the `FairyPiece` elements of the XML document. The type's name reads like a typo, and it gives no hint that it holds the fallback set of pieces. I want `DefaultFairyPieces`, which says both what it is and when it is used.

This is a pure rename. The class is a `List<FairyPieceInfo>` subtype, probably defined in its own file, so I rename the class and its file there. Then I update both construction sites here and any other references in the project, which I still need to search for, including XAML or serialization. A wrong name would break the build rather than fail quietly. A test should confirm that with no database file present, `_lista` still holds the same built-in pieces.